The new timber main menu lets the user pick an inventory sub-type in its operations dialog, but creating the inventory document then shows the sub-type choice again. The already chosen type should be used without a second prompt. Inventory lines should also expose their tag, the earlier tag and the tag registry under the names the shared line forms use.

At present wfInvent.CreateDoc always opens wfTypeInvent_Chioce, and it returns null if that dialog is not confirmed with OK. The new main menu already gets a type_id from wfOperation_Choice and passes it to CreateDoc, as it does for wfAccept.CreateDoc(type_id). To keep the existing callers working, I add an optional int type_id that defaults to -1. When it is zero or above, I cast it to wfTypeInvent and skip the dialog. Otherwise the old dialog path stays as it is. One catch: the chioce object is still built inside the using block even when it is never shown. That is harmless, but it is worth noting. A test should check that CreateDoc(n) sets invent.type to n with no dialog, and that CreateDoc() still prompts and returns null on cancel.

The inventory line class stores its tag as number and the earlier tag as old_label, and its registry as wf_labelregistry. The shared line and register code probably expects the properties label, label_before and label_registry. I add these as read-only pass-throughs marked XmlIgnore, so serialization does not change. I should check that no existing member already uses those names.